The event dispatch code in the IproPlus wrappers is hard to read because the loop variables have meaningless names. In the document classifier event sink, each foreach over a handler invocation list calls its variable `_MulticastDelegate`. Other event classes use names such as `x`, `local3` or `delegate2`. I want these renamed to say what they hold, so anyone reviewing the callback code can follow it at a glance. Behaviour must not change: every handler still runs, each in its own try/catch, and nothing propagates back into the engine.

Each event method in this sink works the same way. For ClassAdded, ClassRemoved, ClassNameChanged, ProjectTrained, Progress and ClassificationReady, the method checks that the parent's handler field is non-null. It then iterates over `GetInvocationList()`, falling back to an empty `Delegate[]`, with a foreach whose variable is typed `MulticastDelegate` and named `_MulticastDelegate`. Inside the loop it skips null entries and casts the entry to the specific handler type. It invokes that handler inside a try with an empty catch. The three class events wrap the native class with `DocumentClassifierClassConverter.InterfaceToClass(AddRef(Class) as IDocumentClassifierClass)`, so every handler gets its own reference.

Nothing here is broken. The problem is the name, which repeats the type, starts with an underscore like a field would, and says nothing about the value's role. The same pattern with other unclear names runs through the sibling event classes, and those are being cleaned up alongside this one. There the connection-point locals become `connectionPoint`, `container` and `riid`, and the loop variables become `handlers`, `i` and `handler`. For consistency I'll use `handler` here too.

I'm deliberately doing a pure rename and nothing more. The code invites other tidying. The outer null check is redundant given the `?.` and `?? new Delegate[0]`. The foreach could be typed as the concrete handler type, as one sibling does with `DocumentLoadedHandler`, which would remove the cast. The six near-identical blocks could be folded into a generic helper. Each of those changes the shape of the code or the cast behaviour, and would make review harder than a mechanical rename. I'll keep the `MulticastDelegate` iteration type, the explicit casts, the null check and the empty catch blocks exactly as they are, along with the comments about exception swallowing.

I also need to check that the new name doesn't collide with anything in scope. `handler` must not shadow a parameter or field of these methods. The parameters visible here are Class, UniqueID, Name, Success, OverallPercent, Percent, File and Page, so `handler` is free. Because each foreach has its own scope, reusing the name across the six methods is fine. If any method not in view already has a local called `handler`, the compiler will say so, and I'll look at each one as I go.

Beyond this sink, the other event wrapper classes in the project probably have more of the same naming and should get the same treatment so the convention holds everywhere. That rests on a search, not on assumption. Public API names such as the handler delegate types and the `p...Handler` fields stay untouched, because callers depend on them.

The existing behaviour should be pinned by tests, whether they exist already or are added now. Subscribe two handlers to one event, make the first throw, fire the event through the sink, and assert that the second still runs and that no exception comes out of the sink method. For the class events, each handler should receive its own wrapper, so one handler disposing its argument doesn't affect the other. Firing with no handlers subscribed should do nothing. Since the rename changes no semantics, these tests should pass unchanged before and after, and that is the check I'm after.